Several HUD pieces exist, but ordinary play never triggers them. When the shielded player knocks a monster away, the energy bar charges, but no "+energy" tip plays. Nothing drops from the monster, even though each level lists its drops. The level's gift box never gets a prompt arrow. The HUD test only works because it calls these pieces directly, so it says nothing about real play. What I want: a knocked-away monster shows its energy tip and drops one of the level's drops, which is collected and counted. The group holding the gift brings an arrow that follows it briefly. The tests should prove all of this through gameplay alone.

Right now `HudFollowsTheRun` mixes two kinds of checking. The first half really follows the run: hearts, the energy clip width and the score all come from `GameData`. The second half cheats. It calls `PlayParticle` on `TipPool/ItemParticle` with hand-picked arguments ("Power", "10"). It tells the scene-placed `ArrowPool/ArrowEffect` to follow a coin it chose itself. It calls `ItemDrop.Instance.PlaceItem` and `CalculateDrop` by hand. Those checks pass even though nothing in play ever reaches that code. That gap is the real problem: the obstacle's knock-away path only adds `GameData.EnergyPerKill` and plays the hit effect, and nothing points an arrow at a gift.

On the gameplay side, three things change. `ObstacleBase`'s knock-away spawns an `ItemParticle` from the tip pool at the monster, playing a Power tip worth `EnergyPerKill`. It then drops one randomly chosen entry of the level's Diaoluo list, mapped from its sprite name to an `ItemDropType`. That UI copy tweens to `ItemDrop.Instance.playerPlanePos` for 0.5s, then is counted with `CalculateDrop` and despawned. Separately, `MissionPromptCheckManager` gains a check that spawns an arrow for any `ItemGift` in a newly laid group, offset by (0, 3, 0).

I'm keeping the real pools and the existing `ItemDrop`/`ItemParticle` methods rather than adding test hooks. That way the tests exercise the same path the player does. The arrow is spawned from the pool instead of reusing a fixed scene object. So the test should look for the spawned `ArrowEffect001`, and expect the pool to be empty before the gift's group is laid. The call site for the group check still needs a look. It probably belongs wherever `CreateItemGroupManage` lays a group.

There are edge cases to think through. The drop is random, so the test can't fix its name. It should accept any of level 1's drops (`UICoin001`, `UIMagnet001`, `UIGuangQiXi001`). It should expect `GuangQiXiConut` to be 1 only when the guang drop came up. The drop is probably child 1 under `UI/ItemDrop`, because the template or pool object likely sits first. I should confirm that. The lookup table throws on a sprite name it doesn't know, so every Diaoluo sprite used in the level data needs an entry. That parsing also assumes the third '='-separated field is the sprite name, which is worth checking against the level data.

The old HUD test splits into three. `HudFollowsTheRun` keeps only the hearts, energy and score checks. A knock-away test opens level 1, gives the player the shield, and touches the first group's `CommonObstacle`. After 0.2s it expects "+25" in the tip text and `TipsChongNeng001` active. After another 0.4s, past the 0.5s tween, the drop should be inactive and counted. A second later, `UI/PlayerInfo/ChongNeng` should be active, once the charge reaches the meter. A gift test opens level 2 and finds no arrow at first. After leaving the first group, the arrow's local position should equal the gift's position plus (0, 3, 0) in `ItemGroup002`. After two seconds, the arrow should be back in its pool, so inactive.

The window test also needs to leave groups, so `LeaveFirstGroup` moves from a private helper in `RunTests` into the shared `Run` class. The HUD tests use it through `using static Run`. Every test still ends with `Run.NoErrors()`, so a missing dictionary key or a pool miss shows up as a failure.